The agent wrappers in the Torvoza.Brineren.Agent namespace, such as the retail order delivery calls (find, add delivery, call the logistics platform, update weight, check stock, check refunds before delivery, store-collect query and consume), should reach the server through the Kingshop agent's service entry point rather than the local Brineren one. Each wrapper should keep its parameters, compression and return types and go to the same KS2_ server methods. Only the client path should change, so that these calls share one service client with the rest of the Kingshop agent code.

Right now every static wrapper in this delivery agent class calls the bare `Service` name. The older calls go through `Service.GetBrinerenService()` and then a typed method such as `KS2_RetailOrderDeliveryFind`, `KS2_RetailOrderDeliveryAddDelivery`, `KS2_RetailOrderDeliveryCallAPI` or `KS2_RetailOrderDeliveryUpdateHeavy`. Their DataSet arguments are compressed with `ZipService.CompressFromDataSet`, and the replies from Find and CallAPI are decompressed with `ZipService.Decompress2DataSet`. The newer calls go through named-method dispatchers: `GetDataTableZip`, `GetResultDataSetZip`, `GetResultString` and `GetResult`. Each takes a string such as "KS2_RetailOrderDelivery.StoreCollectQuery" plus an anonymous parameter object. Inside the `Torvoza.Brineren.Agent` namespace, `Service` resolves to the Brineren-specific entry point.

The goal is to route these calls through the Kingshop agent's service. The least ambiguous way is to name it fully as `Kingshop.Agent.Service`. Relying on a using directive would not work well, because the local `Service` in this namespace would probably still win name lookup, or the two would clash. The typed-proxy accessor becomes `GetKingshopService()`. The dispatcher methods keep their names and now hang off the Kingshop `Service`. I could introduce a namespace alias, but the sibling agent files (express e-bill, options, online goods, customer) are being moved the same way with the fully qualified name, so I match that. I also leave the Brineren `Service` class in place for now rather than redirecting it internally. That would silently change every caller, and some callers may still need it.

Several things have to stay exactly as they are. The method names and argument order are unchanged, including `UserNo` passed alongside the compressed condition and `Operator` on add-delivery. The comments about the anonymous objects still apply: the property names like `KSCustomer_ID`, `Code`, `EOrderID` and `UserNo` must match the server parameters. Nothing changes them, but it matters that the Kingshop dispatcher expects the same "KS2_RetailOrderDelivery.X" method-name strings. The zip versus non-zip distinction stays the same too: CheckStockResult uses `GetDataTableZip`, and CheckRefundOrdersBeforeDelivery uses `GetResultDataSetZip`.

The part I can't confirm from this file alone is whether the Kingshop proxy actually exposes every `KS2_RetailOrderDelivery*` operation with the same signatures and compressed payload types. It also has to offer `GetDataTableZip`, `GetResultDataSetZip`, `GetResultString` and `GetResult` with the same return types (`ResultString`, the ResultDataSet and Result types). The compiler will catch missing members. Behavioral differences in the server, such as whether results stay filtered by user, still need a look. Other agent files that use `Service.` also need the same treatment, including the places that call `GetCommonService()`.

For tests, I'd pin down that each wrapper reaches the Kingshop endpoint and returns the same shapes as before. Find and CallAPI should return a decompressed DataSet. AddDelivery should return the server string unchanged. UpdateHeavy should complete without a return value. StoreCollectQuery and StoreCollectConsume should round-trip their parameters by name. An integration check for CheckRefundOrdersBeforeDelivery would confirm that the zip dispatcher still decodes the ResultDataSet correctly through the new client.